The scripted session's "trigger" and "collide" commands each look up the named object twice and repeat the same lookup logic. Each command should resolve its target once and use that same object both as the receiver and as the reference for finding the other object.

Right now "trigger" sends OnTriggerEnter2D to Find(w[1]) and passes Other(w[2], Find(w[1])).GetComponent<Collider2D>(). "collide" likewise calls Find(w[1]) once for Other and again to send OnCollisionEnter2D with a Collision2D built from other and its position. So every command resolves the target twice. If Find can return a different object on a second call, for example when names are duplicated, the receiver and the object Other measures against could differ. It is also duplicated work.

I want both commands to share one section. "trigger" falls through into "collide", target and other are resolved once, and w[0] picks which message to send. Writing a separate local in the "trigger" section would clash with the existing `other`, because declarations in a C# switch share one scope across all sections. Merging the sections avoids that without adding a helper.

Behaviour on bad input should stay as it is. A missing w[2] still throws on indexing, and a missing Collider2D still sends null. A test should check that each command delivers the right message and argument, and that Other is given the same target that receives the message.